Querying the codec version before any connection has been made throws an exception, because the version string is still null at that point. Both version lookups should instead report that no version is available, so callers can check the version safely at any time.

Two helpers parse CodecVersion using regular expressions. One pulls out a major and minor number with "- (\d+).(\d+)". The other builds a packed integer from three or four dotted parts. Both pass CodecVersion straight to Regex.Match, which throws on a null input. That is exactly the state before any connect. The first helper's comment even records this: it throws if CodecVersion is null. I want the no-version case to fall through to the existing "no match" path. There, the first helper leaves verMajor and verMinor at 0 and presumably returns false, and the second probably keeps ver at 0.

The smallest fix is to match against an empty string when CodecVersion is null. An empty string never matches either pattern, so all the existing failure handling is reused. This also avoids adding a separate early return to each method. I'll also correct the comment. I'm deliberately leaving the unescaped dot alone, since the comment documents that behaviour. Callers that might currently catch the exception still need a look. A test should call both helpers before connecting and check that neither throws and that both report failure with zero values.